Checking whether a code is still in use in closing files does not work. The customer, searcher and lender lookups never find a closing file that refers to the code, so no "is the Customer/Searcher/Lender for File Number …" message comes back. This can let a code be treated as unused while files still point at it. The check should report the first file that uses the code in each of the three roles.

The routine opens the database, then for each role it selects a tag on `_ccMaster` (CUSTCODE, SRCHCODE, LENDCODE) and calls `FindDatabase` to seek the code. If `_retCode` is 0, it reads `_fileNo` and builds the message. The seek, though, is passed `_custCode`, `_srchCode` or `_lendCode` as its first argument. Those look like field handles. The tag was selected on `_ccMaster`, so the seek probably needs the data handle that owns the tag, and I should confirm what `FindDatabase` expects. With a field handle the seek misses, or it runs against the wrong object, so the check never reports a match.

The fix is to pass `_ccMaster` in all three calls. That keeps each call consistent with the `SelectTag` call just before it and with how `GetFieldValue_String(Me._fileNo)` reads the current record. The rest stays as it is: tag selection order, the `_retCode = 0` test and the messages. I still need to check whether the lookup pads or uppercases `Code` the same way the tags store it. A test should create a closing file whose customer, searcher and lender are known codes. It should then assert the message names that file for each role, and that an unused code gives no message.